The code that builds LogicalChildren, walking base.LogicalChildren and appending the control's own logicalChildren, is copied almost word for word into several ribbon primitives. Each copy must be kept in step by hand. I want one shared way to merge the two sources, with the logical tree coming out the same as today.

Today the LogicalChildren override here makes a new List<object>. It then copies everything from base.LogicalChildren into that list, checking for a null enumerator first, and appends this.logicalChildren when that is not null. Finally it returns the list's enumerator. Another primitive repeats the same body word for word. I am moving that logic into a LogicalTreeHelperExtended.Merge helper, and both overrides become a single call to it. A shared base class would also work, but these controls probably derive from different WPF bases, so a static helper is the simpler fit.

The helper has to keep the current behaviour exactly. The base children come first, then the collection controls. A null base enumerator or a null logicalChildren must not throw. Whether Merge takes a snapshot the way the list did, or enumerates lazily, needs a check, because that changes how it behaves if the tree changes while someone is walking it. A test should cover the order and both null cases.